In the print layout, page breaks from page two onward are computed wrongly whenever one row takes several lines. Rows get split across the page boundary, or the breaks land in the wrong place. Entries on later pages should start cleanly at page boundaries, as they already do on the first page.

The counter cnt is measured in lines, and each entry takes _gyounit lines. The first-page check already uses _firstgyonum * _gyounit as its line capacity. The branch for later pages mixes units, though. It subtracts a bare _firstgyonum from cnt and takes the modulo by a bare _secondgyonum, so it treats row counts as line counts. When _gyounit is 1 this makes no difference. When it is larger, the remaining space on the page comes out wrong, so the padding that pushes cnt to the next page boundary fires at the wrong time or by the wrong amount.

I am converting both page sizes to lines. The offset becomes cnt − _firstgyonum * _gyounit, the period becomes _secondgyonum * _gyounit, and the padding uses the same expressions, so the guard and the jump always agree. A test should use _gyounit greater than 1 and place entries that would straddle the boundaries of the second and third pages. It should also check that _gyounit of 1 gives the same breaks as before.